The date-pattern validity state calls its middle value "Warn", while the rest of the code base, such as licence and operation states, says "Warning". Callers and tests should write ValidityState.Warning, and the policy engine should still report a warning for these patterns.

The policy processing engine has two switches over a ValidityState. Each maps Invalid to Validity.Invalid and Warn to Validity.Warn. Valid and anything else fall through to the default. With the enum member now named Warning, probably where ValidityState is declared, both Warn cases stop compiling. They need to name ValidityState.Warning instead. Validity.Warn is a different enum, the engine's own result type, so I leave it as it is. I could keep Warn as an alias of Warning in the enum so nothing has to move. But two names for one value would bring back the inconsistency the rename is meant to remove, and switches could end up naming the same value twice.

There is one edge to watch. The default branch returns valid, so a missed mapping would quietly turn warnings into valid results rather than fail. Both switches need the renamed case, and I still need to check any other code that refers to Warn. A test should pin down that a warning-level pattern, like a monthly pattern on day 31, reports ValidityState.Warning. It should also check that the engine turns that state into Validity.Warn.